The table storage sample keeps the storage account name and key as hard-coded placeholder strings in the program, so anyone running it has to edit source and risks committing real credentials. The account should be configured from the application's config file as a single connection string, which also allows pointing at other endpoints without code changes. Separately, the query sample in FetchEntities builds a lazy query and never enumerates it, so no request is ever sent; it should actually fetch the matching Smith rows.

Right now Program holds accountName and accountKey as static placeholder strings, and both Main and FetchEntities build a CloudStorageAccount from a StorageCredentials pair with the HTTPS flag set to true. That forces users to paste credentials into source, and it fixes the endpoints to the public HTTPS ones derived from the account name. A connection string read through ConfigurationManager.AppSettings["StorageConnectionString"] carries the account name, key and endpoint protocol together, and CloudStorageAccount.Parse already knows how to consume it, so I'd rather use that than add separate config keys for name and key and keep the two-argument constructor. Parse throws on a missing or malformed string, which is an acceptable, loud failure for a sample; the App.config entry still needs a look to make sure it exists, and the project needs a reference to System.Configuration.

FetchEntities has its own local storageAccount built the same way; it has to switch to Parse too, otherwise the old fields it depends on disappear and it won't compile. I'll keep that local rather than reuse the static field, to leave the method's shape alone.

The query problem: ExecuteQuery returns a lazy enumerable, and the existing comment even says the request goes out only on enumeration, yet entities is never enumerated. Calling ToList (needing System.Linq) sends the request and gathers every page of results. A check should confirm that, after the batch insert, the list contains the inserted entities whose LastName is Smith, and that running with the config value in place connects without code edits.